When an inner-city NPC has a script name other than "FormationNpc" or "TranferNpc", setting up its model crashes with a null reference. Such NPCs should load without errors: they simply get no animated formation model, and the rest of setup carries on normally.

Right now, when transform is non-null, innerArmyObject is only created for the "FormationNpc" and "TranferNpc" scripts. The collider replacement block only checks mCollider and mModel. Then innerArmyObject.Play(GameDefine.Direction.Down_Left) is called with no check at all. For any other script, innerArmyObject stays null and Play throws. The existing comment even says the collider and Play steps "would fail" in that case. The collider block could also reach code that depends on the formation object whenever mModel happens to be non-null from somewhere else, so it needs the same guard.

The fix I'm choosing is to guard both places on innerArmyObject being non-null, and to update the comment to say those steps are skipped. I'm not creating a default object for unknown scripts, because those NPCs probably aren't meant to have this model. Moving the model to the root node stays gated on mModel as before.

A test should build an NPC with an unrecognised script and a non-null transform and check that no exception is thrown. It should also check that both known scripts still play Down_Left and get the mesh collider.